When the tool cannot write its input file under Trsin or its result file under Trsout, it only prints a code and a description to the console and carries on. The run then looks successful while the results are lost, or a stale file gets read. Such a write failure should stop the run with an error.

Today the save helpers in the web-service wrappers wrap SaveToFile in a try/catch. The catch prints "code = … description = …" and swallows the exception. If the Trsin or Trsout directory is missing, Program finishes normally. A later step can then read a stale or missing "In" file, and the service's response is never kept. The smallest fix is to keep the console line, since operators probably rely on it, and add a rethrow in each of those catch blocks. I prefer that to returning a flag, because a flag would mean every caller has to check it. I also need to update the comments that say a failure is only logged.

The test should pin down both directions. For each of "Trsin" and "Trsout" in turn, it builds a fresh work dir with TestSupport.WorkDir, deletes that subdirectory, and asserts that RunMain throws some IOException. I use ThrowsAny because the exact subtype, DirectoryNotFoundException or something else, may vary. I need a new NISS id on each iteration so the two cases stay separate.